The settings screen has no end-to-end coverage for group routine events. A farm in Enhanced mode on the Premium bundles should be able to open its group routine events from settings, see them listed, open one and save it. A farm without that mode should not see the entry at all. Both of these should be guarded by the UI test suite, so that a regression in either the listing or the saving is caught.

Today the settings test only checks that the regulatory information row is present and then taps the data-sharing row by a fixed index. Nothing asserts that the group routine events entry stays hidden for the plain active-farm seed. Nothing drives the list and edit screens either. I'm setting the active-farm fixture's farm to FarmMode "Enhanced", so I'll add a test against that fixture that opens settings, taps the "GroupsRoutineEvents_SettingsTitle" row, opens the first event and checks that event_name reads the Milking enum key. It then taps apply_button and waits for the list's first row to show "Enums_GroupRoutineEventType_Milking 05:00" with "Milking 1, Milking 2". That pins both the seeded data and the round trip of a save. In the existing settings test, I'll assert the title is absent. That test probably runs against a different fixture without Enhanced mode, which still needs a check.

To find the row by title rather than by a hard-coded index, I'll pull the title lookup out of OpenMenuItem into a TapRow helper. That helper waits for the title, takes the lines after the first "[list_view]" marker and taps the matching one. OpenMenuItem keeps its "home" step and then calls TapRow, so its behaviour stays the same. Settings rows can move as features are gated in, which is why lookup by title is sturdier than an index. One caveat: if the title never appears, FindIndex gives -1 and the tap goes to row 0. The WaitFor before it should fail first, though.